VolumeHeaderInfo has no way to be built from the media layer's VolumeHeader contract. The API code therefore cannot turn a header it receives into the public header type. Callers need the voxel counts, voxel sizes and bit depths of a volume header to reach them through the API.

VolumeHeaderInfo already keeps its data in private readonly fields, such as _voxelCountX, and exposes them through documented properties. Nothing fills those fields from VelnoLin.Tools.Extensions.Media.Contracts.VolumeHeader. Elsewhere in this same update, the volume model wrappers move away from old model calls toward reading raw properties like VoxelCountX and VoxelSizeX directly. A straightforward way to build the header type from the contract object fits that direction. I'm adding an internal constructor that takes the VolumeHeader and copies eight values into the matching fields: the voxel counts and voxel sizes on X, Y and Z, plus BitsPerVoxel and DataBitsPerVoxel. Keeping it internal means the contract type never appears in the public API surface.

The copy is plain, with no conversion, so it relies on the field types matching the header's property types. I'll check that when it compiles. I still need to find out whether any other constructor sets the same fields, so the two stay consistent. A test should build a header with a distinct value for every field and check that each property returns its own value. That catches any Y/Z mix-up, or BitsPerVoxel confused with DataBitsPerVoxel.